The tutorial tests carry their own copies of the driving helpers that the run tests already have: holding a pedal, switching lanes, stopping at a point, boarding a passenger and finding the next drop-off. The copies have already drifted. For example, the tutorial's stop helper just waits and brakes, and does not drive to the point and hold. There should be one shared set of driving steps, so that both test suites behave the same and a fix only has to be made once.

The RunTests class already has Hold, ToLane, StopAt, Board and NextDropOff. Today they are private statics, so TutorialTests cannot reach them. Instead, TutorialTests keeps its own Hold, ToLane and StopAt, plus an inline version of boarding and drop-off lookup built on a LINQ search of activePassengers. The two StopAt helpers already differ. The RunTests one goes through DriveTo(x - 2.45f) and then brakes. The tutorial one spins on "wait 0" until the taxi's x passes the same mark. Keeping both means every tuning change has to be made twice. I could move the helpers into a separate shared class, but the tutorial only needs what RunTests already offers. Making those five methods internal is the smallest step, and both suites then use the same code without any move.

In TutorialTests, BoardAndDropOff becomes RunTests.Board() followed by the dropOffHint assertion, then RunTests.StopAt(RunTests.NextDropOff().myTransform.position.x). The local helpers, the X property and the System.Linq using go away. One thing needs a check. The tutorial's old boarding released the brake after waiting 1.5 and asserted the hint afterwards. I need to confirm that Board leaves the taxi in a state where dropOffHint is already active, and that the shared StopAt still stops at the drop-off during the tutorial, when traffic managers are disabled. The existing tutorial test should pin this down: the hint appears after boarding and the tutorial finishes as before.